The setup code for the DSP capture example fetches the FMOD core system twice in a row, and every warning call passes an empty argument array that does nothing. Since this is sample code people copy into their own projects, it should read cleanly and show the plain way to do it. The cleanup should change nothing at runtime: the same DSP setup and the same warning text.

Right now the code assigns coreSystem from FMODUnity.RuntimeManager.CoreSystem just before calling getMasterChannelGroup, and then assigns the same value again inside the success branch before createDSP. The second fetch returns what the variable already holds, so it is pure noise. The three LogWarningFormat calls (failed addDSP on the master group, failed createDSP, failed getMasterChannelGroup) each pass new object[0], which only allocates an empty array; none of the messages has a format placeholder, so dropping it keeps the output the same.

I want to drop both fetches here, not keep one of them, because coreSystem is probably already assigned earlier in this method. I still need to confirm that, since without an earlier assignment the struct would be left default and every FMOD call would fail. I keep LogWarningFormat rather than switching to LogWarning to keep the change small. The message strings, the addDSP index 0 and the branch structure stay as they are. A test should check that the capture DSP still attaches to the master channel group and that a forced failure logs the same warning text.